The login form's code is cluttered with explicit casts to Control on nearly every access to its own fields. This covers the labels, the text boxes, the checkbox, the language combo and even the form itself when it hides. Numeric casts to float when building the rounded label shape add more noise. Together they make simple UI logic such as error messages, enabling the login button and localizing captions hard to read and review. Please clean up this form so member access reads naturally, with no change in what the user sees or how login behaves.

Right now the form reaches every control through an upcast. It writes ((Control)lbl_errmsg).Text, ((Control)lbl_Login).Enabled, ((Control)txtUserId).Text and ((Control)txtPassword).Focus(), and in the success callback of the login flow it calls ((Control)this).Hide(). The language switcher sets Text on lbl_Login, chkSaveLoginInfo, labelControl2 and lbl_srvSetting the same way, and the constructor toggles cbLanguage.Visible through a cast. The shape routine reads Width and Height through ((Control)label) and assigns Region the same way. When it builds the eight PointF corners, every use of delta is wrapped in (float).

None of these casts do anything. The fields are controls declared on this form, and Text, Enabled, Visible, Focus, Width, Height and Region are all reachable on them directly. Hide is reachable on the form itself. The cast only restates a relationship the compiler already knows. In the PointF constructors, delta converts to float implicitly, and width and height are already float, so arithmetic like width - delta stays in float. That holds if delta is an int, which the assignment delta = 2 suggests; I should confirm its declared type before touching it. The cost is purely readability. The error paths in LoginSys repeat the same two-line pattern many times, and the noise hides that they are all the same pattern.

The plan is to drop the casts and leave every statement otherwise identical: same messages, same Enabled flips, same order inside the RunMethod delegates. I considered a helper to collapse the repeated "set error text, re-enable login" pair. It is tempting, but it changes structure rather than just removing noise. It would also make reviewing the many delegate bodies harder, so I keep the scope to casts only.

The one place to be careful is member hiding. If any of these control types declares its own Text, Enabled or Visible with new, removing the cast would switch to that member instead of the base Control one. I need to check the declared types of lbl_Login, lbl_errmsg, labelControl2, chkSaveLoginInfo, cbLanguage and the text boxes for such shadowing. The same check applies to Hide on the form, which should not be redefined on this class or a base between it and Control. For the PointF math, removing the float cast on delta must not change overload resolution. PointF's constructor takes two floats, and an int argument still converts implicitly, so the same constructor is chosen.

Nothing outside this file should need to change. These are private handlers and helpers, and no signatures move. The designer file stays as it is, and the Region assignment still uses the same GraphicsPath built from the same points.

For verification, the UI-facing behaviour is what should be pinned down. An empty server URL, empty user id or empty password each still shows its own message and re-enables lbl_Login. A missing version node still reports the version error. Each language value still yields the same captions. The label's clipped outline still has the same eight corner coordinates for a given size and delta. On a successful login the form still hides and the wait dialog closes. A build with no new warnings plus a manual pass over those paths should be enough.